Converting images to icon bytes leaks a native icon handle on every call, in both the icon extractor's image-file branch and the image helper's image-to-bytes conversion. In a long-running session that handles many packages, the GDI handle count keeps growing until drawing starts to fail. Each conversion should release its handle once the bytes are produced, including when saving throws. Separately, the settings validation dereferences the deployment type even when it is null, so a missing deployment type crashes instead of being reported as missing. It should be reported once, like the other missing fields.

In `IconExtractor.ExtractFromFile`, the image-file branch calls `GetHicon()` on the bitmap, wraps the handle with `Icon.FromHandle`, saves it into a `MemoryStream` and returns the buffer. `ImageHelper.ImageToByte` does the same with the `Bitmap` it is given. `Icon.FromHandle` does not take ownership of the HICON, and disposing the managed `Icon` does not free it either. So every call leaks one native icon handle, and nothing else releases it. The fix is to P/Invoke `DestroyIcon` from user32 and call it in a `finally` around the wrap-and-save, so the handle is freed even when `Save` throws. Wrapping the `Icon` in a `using` block looks like the obvious alternative, but it would not release the handle, so the explicit call is what matters. I declare the import privately in each of the two classes rather than adding a shared native-methods class, which keeps the change local. `GetBuffer()` copies nothing out of the handle, so returning from inside the `try` is fine: the bytes already live in the managed stream when the handle is destroyed. Both methods should keep returning exactly the bytes they return today.

In the validation method, the code checks `DeploymentType == null` and appends `STR_DeploymentType`, then immediately checks `DeploymentType.PluginName` on its own. When the type is null that second check throws a `NullReferenceException`. Making the plugin-name check an `else if` stops the dereference, so the message appears once instead of the method throwing.

Tests should cover three things. Validating with a null deployment type should return a message containing the deployment-type text exactly once, without throwing. An empty `PluginName` should still be reported. Calling `ImageToByte` repeatedly in a loop should leave the process's GDI object count flat; that check is probably best run manually or in an integration setting.